The outlined text renderer can clip or misplace its text. The string is laid out in a rectangle taken from the measured text size, truncated to whole pixels, while the bitmap it draws into has its own width and height. The stored buffer dimensions also come from the truncated measurement. Layout, stored size and bitmap should all agree, so text is never cut off. The dead code should go, and the bold style should read clearly.

When the buffer is rebuilt, the bitmap and its graphics are set up with the local width and height `w` and `h`. The path layout rectangle and `mWidth`/`mHeight`, however, are built from `(int)mTextSize.Width` and `(int)mTextSize.Height`. The comment claims the layout rectangle matches the bitmap size, but that only holds if `w` and `h` equal those truncated values. They are probably rounded up or padded for the pen stroke, and that needs checking. Wherever they differ, the string is laid out in a smaller box than the bitmap, so with the centering in `mStrFmt` it can sit off-centre, and the outer half of the pen can be cut. The stored size then reports something other than the real image. Using `w` and `h` in all three places makes one pair of numbers the source of truth.

While I'm here, the draw method builds an `rDest` rectangle it never uses, because `DrawImage` takes only the point, so that goes. The bare `1` passed as the style becomes `(int)FontStyle.Bold`, which is the same value and no longer needs a comment. The zero-size guard still keys off `mWidth`/`mHeight`, so it should now track the bitmap directly. A test should check that after a rebuild `mWidth`/`mHeight` equal the buffer bitmap's dimensions. It should also check that a string whose measured size has a fractional part renders without its outline clipped at the edges.